Across the codebase, local variables and a few members have cryptic one- or two-letter names like `c`, `t`, `tt`, `tmp`, `s` and `n`. Some names are misspelled, such as `InserGameTypes`, `contactFranchizeEmail` and `goStandartGames`, and some are misleading, such as `allNotes`. This makes the code harder to read and review. Names should say what the values hold, and behaviour must not change. In MapItem, the controller reference and the random topic-flag array need clear names.

In MapItem, the game-start switch holds the `UIPrimeController` singleton in a local called `c`. It calls `GoSorobanMultiply` or `GoSoroban` on it, then `OnStartGame` on the matching panel, passing `numpadPanel` and `OnEndSolving`. `GenerateExercise` fills an array named `t`, sized from `SorobanUtility.TOPIC_SIZE[(int)gameType]`, with `Random.Range(0, 2)` flags, and assigns it to `topic` in the `ManualHomeworkResponse`. A comment already explains that the values are topic flags, but the name hides that at the point of use.

I'll rename `c` to `prime`, since the type is `UIPrimeController`, and rename `t` to `topics`, to match the `topic` field it fills. Everything here is a local, so the renames touch only this file. Nothing else changes: the same calls, the same array size, the same random range and the same response fields.

The same cleanup runs across other files. The public rename of `InserGameTypes` to `InsertGameTypes` is the risky one, because every caller must be updated, and I still need to search for them. `OnMainSceneLoaded` keeps its signature, and only its parameter name changes. Any named-argument call such as `goStandartGames:` would break, so I need to check for those too. In AudioController, `allNotes` becomes `noNotes`, because the flag starts true and is cleared whenever `IsNote` matches. The logic stays as it is.

A test isn't really meaningful for pure renames. A clean compile plus a quick smoke run of starting a map game and generating an exercise should confirm nothing shifted.